The test for HI options and unsaved data repeats the same pattern six times. It opens the HI options dialog, makes one change, clicks OK, and then checks that the change is offered for saving and gets saved. Only the one change differs each time. Clicking OK and the save check are copied into every block. This makes the test long, and it is easy to add a case that forgets OK or forgets the check. I want each case to state only the change it makes, while every case keeps the same behaviour.

The test currently saves the client and then goes through a series of HI options edits. The edits are the left voice message intensity set to "Loud", the voice sex set to "Male", the Music and Telephone program type toggles turned on, Music turned off again, and Mute turned on. Each edit is its own HiOptions call. The lambda makes the change and then calls JobSteps.Click(form, "buttonOK"), and OfferedAndSaved() follows directly after. The only thing that differs between blocks is the change itself. The OK click and the save check are fixed boilerplate.

I will add a private static helper next to HiOptions that takes an Action<Form>. Inside a HiOptions call it runs the action on the form and then clicks buttonOK. After HiOptions returns, it calls OfferedAndSaved. Each case then becomes a helper call with a lambda that holds only the change.

I could instead pass a flag to HiOptions, or have HiOptions always click OK. I don't want either. After SaveAndRestart, the test opens HiOptions again and does something different there, so HiOptions has to stay general. The new helper's name states the claim being tested, that a change is offered for saving and then saved. A doc comment on it follows the style of the other helpers in the file.

The order of calls has to stay the same. The change happens first, then OK inside the dialog callback, and only after the dialog has been answered does OfferedAndSaved run. Running the check inside the callback would test before OK had taken effect. The part after SaveAndRestart, which asserts that CommonData.HasUnsavedData() is false and then reopens HiOptions, is not a change followed by OK and a save. It keeps calling HiOptions directly. Other work in the project, such as removing the reset event from ActivateRemoteControlWorker, is separate and needs nothing from this test.

This is a refactor, so the test should pin down exactly what it did before. That means six separate changes, each confirmed with OK, and each one offered for saving and saved. After the restart, a client that was only loaded must not report unsaved data. I'll run the test to confirm it still passes. I'll also briefly make one change a no-op to confirm the helper's OfferedAndSaved still fails when nothing changed.